Several UI and selection classes keep a `BridgeBuilder` in a field called `gameInputController`. Savegame dialogs have the same problem with `saveBrowserEntryDialog` and `bridgeSavegameController`. These names no longer say what the field holds, which misleads readers. The fields should be named after the services they actually hold, with no change in behaviour.

`IsMaterialSelectedVisibility` injects a `BridgeBuilder` but stores it as `gameInputController`. It uses the field to request the service in `AwakeEx`, to check `HasChanged` in `OnServiceChanged`, and to call `GetCurrentBuildType()` for the visibility comparison against `material.Data`. The name probably comes from an earlier role the class played, and now anyone reading it has to look up the declared type. I will rename the field to `bridgeBuilder` at all three uses. That is cheaper and clearer than adding a comment or changing the type.

This is a private field rename, so nothing outside the class depends on it. The `[Injected]` attribute and `GetService(out ...)` probably resolve the service by type rather than by field name, but I should confirm that before relying on it. The same pattern shows up in `SelectMaterialButton`, `LinkSelector`, `JointSelector`, the savegame save and cancel buttons, and the rename and delete dialogs, so I am fixing all of them together. A test only needs to confirm that material selection and the visibility toggling still behave the same after the rename.